The schematic painters hard-code alpha 125 in many places: transparent fills, shadows, conduits, bridges, jumpers, harness shadows and alternate pin function backgrounds. I want that semi-transparency level defined once and shared, so it stays consistent and can be tuned in one spot instead of hunting for literals.

Right now the faint background for pins that are not hovered is built with Color.FromArgb(125, ColorManager.AlternatePinFunctionHoverBackground). The same bare 125 shows up in the note shadow pen and brush, conduit and bridge shading, jumper borders, harness shadows, and the transparent fills of ellipses, polygons, rectangles and the collapsible-region fill. The comments say "alpha 125" in several places, but nothing in the code ties these together. If someone changes one, the others drift. I'll add a named constant, SemiTransparentAlpha, to SchematicConstants, which already holds shared values like LineWidth, and point every one of these call sites at it.

The value has to stay 125 so that rendering doesn't change. A test could assert that the constant equals 125. It could also check that a transparent rectangle fill still ends up with alpha 125. Other files probably still carry the literal and need a search. Comments that mention 125 stay accurate as long as the value is unchanged.